In the cashier price-change check, the local holding the "notice_salePrice_lt_minPrice" line setting is called `HasLack`. That name says nothing about what the value is, so the minimum-price check is hard to read. It should get a name that describes the setting, and the behaviour must stay exactly the same.

Right now the price-change validation reads the "notice_salePrice_lt_minPrice" line setting, with a missing value falling back to "0", into a variable named `HasLack`. It then blocks a value below `orderItem.MinPrice` only when the bargain type is `BargainSource.Price` and the setting equals "1". The name suggests a shortage flag, which it is not, and a reader has to lean on the comment to see what it means. I'll rename it to `noticeSetting`. That matches the name I'm giving the same lookup in the order discount dialog, where it is currently `salePrice0`, so the setting reads the same in both places.

This is purely a rename. The lookup key, the "0" fallback, the comparison against "1", the `MinPrice` test and the error message all stay as they are. Both uses are in the same short block, so nothing outside it changes. The existing tests still apply. Any check should confirm that a price below `MinPrice` in price mode is still rejected only when the setting is "1", including when the setting is missing.